The serializer methods for C2GSPayReq and C2GSShopBuyReq use local names that say nothing about what they hold: `value`, `val`, `raw`, `expVal1` and `__newObj`. `expVal1` even stands for two different fields, shopId and index, in one method. Anyone checking the wire mapping has to trace each local back to its source. Please give these locals names taken from the fields and roles they carry, matching the naming in the other message serializers. The bytes written and the values read must stay exactly the same.

Today the Write method for C2GSPayReq copies `obj.cmdCode.Value` into a local called `value`. It then writes the field 1 header and switches on that local to emit the explicit wire number, such as 100 for C2GS_TIME_SYN_REQ. The default branch throws with the same local. payId goes through a block-scoped `expVal1`, and so do shopId and index in the C2GSShopBuyReq writer. On the read side, `val` collects the mapped enum, `raw` holds the int32 taken off the wire, and each lazy construction of the message uses `__newObj`. The logic itself is fine. The names are what make it hard to check against the comments around them, which already talk about cmdCode, payId, shopId and index.

I'm naming each local after what it carries. In Write the enum local becomes `cmdCode`, and the int blocks become `payId`, `shopId` and `index`. In Read the accumulator becomes `cmdCode`, the varint becomes `wireValue`, and the freshly built instance becomes `created`. Splitting `wireValue` from `cmdCode` matters because the read side holds both at once, the raw number and the enum it maps to. The old `raw`/`val` pair hid which one was which. I also thought about pulling the repeated lazy-creation line into a helper, or folding the four copies together. That would change the structure and not just the names, though, so I'm leaving the repetition and only renaming its local.

Scoping needs a check before I reuse names. In the C2GSShopBuyReq writer, `shopId` and `index` each live in their own brace block, sibling to the `if (obj.cmdCodeSpecified)` block that declares `cmdCode`. None of them is nested inside another, so C# won't complain about a local shadowing an enclosing one. In Read, `cmdCode` is declared once at method scope. The `created` locals are each declared inside a separate `if (obj == null) { ... }` block, and no outer declaration uses that name. Member accesses like `obj.payId` and `obj.cmdCode` don't clash with locals of the same short name, because they are always reached through `obj`.

Behavior has to stay exactly the same, including the odd parts. Field 1 is still left out unless both `cmdCodeSpecified` and `HasValue` hold. The field 1 header is still written before the switch, so an unmapped enum still throws with a dangling header in the writer. payId, shopId and index are still written even when zero. An unknown wire number in Read still throws instead of storing, and unknown fields still go to extension data and are appended after the known ones. Every case label and every literal wire number stays as it is. Only the local identifiers change.

The sibling serializers for C2GSGemUpgradeReq, C2GSMailDeleteReq and C2GSGMMessageReq get the same vocabulary. That means `cmdCode` and `cmdCodeValue` for the nullable and its unwrapped value, `wireValue` for the read int, `fieldNumber` for the header loop, and field-derived names like `mailIds`, `groupIndexValue` and `gemIdValue`. The serializers for the remaining messages probably carry the same opaque names and should get the same pass, so a reader doesn't meet two naming schemes.

A test should pin down that the wire format hasn't moved. Serializing fixed instances of C2GSPayReq and C2GSShopBuyReq should give the same bytes as before. That includes a case with `cmdCodeSpecified` false, a case with zero payId/shopId/index, and a case with extension data. Reading those bytes back should restore equal objects. An unmapped enum on write and an unmapped number on read should both still throw.